The test that saves a file through the save dialog answers Mono's file dialog in its own way: it types the path into the dialog's combo box and clicks its button. Another test class already has a helper that answers file dialogs. Both should share one way of answering a dialog, so that a change to how Mono's dialog is driven only needs to be made once.

Right now this test's Answer lambda checks that the window type is named "DialogForm". It takes the dialog from the form's private "owner" field, writes the path into fileNameComboBox, and calls PerformClick on openSaveButton. The other test class has a private FileDialog helper. That helper reads the same "owner" field, casts it to System.Windows.Forms.FileDialog, sets the private fileNames field, sets disable_form_closed_event so the close does not count as Cancel, and sets DialogResult to OK. I am moving that helper into MainFormHarness as a public static method and calling it from both places.

One thing to watch: this save case always went through the dialog's own button. With the helper, the save path gets fileNames set directly. I probably need to confirm that a SaveFileDialog built on Mono's FileDialog picks up fileNames the same way the open case does. The test should still assert that the .garvedex file gets written to the chosen path.